The code that reads a shared folder's access rules is cluttered. It has an explicit cast the compiler doesn't need and a fully namespace-qualified type name in the middle of a call. I want it tidied so it reads cleanly, with the share's rule collection built exactly as it is today.

Today the share enumeration reads only the access section of each share's local path through Directory.GetAccessControl. It casts the result to DirectorySecurity, although that overload already returns DirectorySecurity, so the cast adds nothing. It then calls GetAccessRules with explicit and inherited rules included and spells out System.Security.Principal.NTAccount in full as the target type. Neither affects behaviour; they only make the line harder to read. I am dropping the cast and writing the type as NTAccount.

The arguments stay the same: AccessControlSections.Access, true for explicit rules and true for inherited rules. So RuleCollection receives the same rules, and shareHash still keys on its count. The short name only compiles if System.Security.Principal is imported in this file. I still need to check for that using directive and add it if it is missing. This is pure cleanup, so no new test is needed. Any existing tests that cover a share's rule flags should still pass unchanged.